The backing fields for the form's events (RecordingStopped, CombineProcessProgress, StartStopShortcutKeyPressed, PauseResumeShortcutKeyPressed, ToolsShortcutKeyPressed, MainFormSizeChanged) have meaningless names like ca, cb and cc. That makes the event accessors, raise sites and comments hard to read and easy to mix up. They should carry names that say which event they hold, with no change in behaviour.

Right now each event's delegate is stored in a private field named ca through cf. The custom add/remove accessors, which run a lock-free CompareExchange loop, refer to these fields, and the raise sites do too: the size-change code, the hotkey handler and the process-output and exit handlers. Comments say things like "reported through cc", which tells a reader nothing. The accessors' locals (a, e, value2) are just as opaque. I'll rename each field after its event, so cf becomes oMainFormSizeChanged, and so on. I'm doing a plain rename, not switching to field-like events, because that would throw away the explicit accessors and widen the change.

Every reference has to move together. That covers the declarations in this file, the accessor bodies, each null-check-then-invoke site, and the comments that name the fields. I'll also rename the accessor locals to oCurrent, oSnapshot and oNew so the retry loop reads clearly. Other uses elsewhere in the project still need a look. Nothing changes at runtime, so the real check is a clean build plus a quick smoke test: each hotkey fires its handler, and a stop or a failed process exit still reaches the handler.